The fixture canvas panel has several small faults. Whether a fixture is lit is judged from a span of channels tied to its start address rather than its real channel count. Plot elements redrawn on refresh do not take the size of their type and scale. A cancelled media item does not end, so it can clash with a new queue on the same sender. Preload senders are not released when the panel unloads.

Fixture activity checking is the clearest bug. The sampling loop's upper bound is built from fi.StartAddress in both clauses, so the window grows with the start address: a fixture at address 1 checks one channel, and one at 200 checks 200, spilling into its neighbours. I want the bound to come from the fixture's profile, DmxStateService.ResolveProfile(fi)?.ChannelCount. It should fall back to one channel when no profile resolves, and Math.Max keeps it at least one. A test should show that a fixture is lit only by values in its own channels, and that a lone fixture without a profile checks just its start address.

In the refresh branch that only calls ApplyPlotTransform, the visual's size is never reset. I will look up the element's TypeKey in s_plotTypes and set Width and Height to the type's Size times el.Scale, using 64 when the key is unknown. For the media sender, cancellation only stops things indirectly. Calling handler(0) from ct.Register probably finishes the item right away, so a queue that starts next on the same sender doesn't see the old item's progress events. I still need to check that the handler copes with being called twice, once by the cancel and once by the normal finish. The unload handler disposes the NDI senders but skips _preloadSender1 and _preloadSender2, so I will dispose them there and set them to null.